The grid control still carries a session-key field for a data-source copy that nothing appears to use. Its value is built in the constructor, when the control's ID is probably not yet assigned. The dead, misleading state should go so readers aren't misled.

In CSimpleGrid the constructor builds m_sDataSourceCopySessionKey from ID plus "_Datatable". At construction time a control's ID is normally still unset, so the key would probably come out as the bare "_Datatable" for every grid on a page. Any grid that relied on it would share one session slot with the others. As far as I can tell, nothing reads the field any more, so it is dead state that invites someone to start using a broken key.

I could defer computing the key until ID is known, for example in a property or in OnInit. That would only make sense if a data-source copy were actually kept in session, and no such behaviour is wanted. Removing the field, and leaving the constructor empty apart from the base call, is the smaller and honest fix. Because the field is protected, I still need to check subclasses and the rest of the project for references before dropping it. A build of the solution is the main check. Rendering a page with two grids should behave exactly as before.